Reading the shipped assay database through GenotypingAssayDatabase.ReadDatabase fails when the XML path is taken, so the assays in AssayDatabase.xml cannot be loaded. The shipped database file should load, with its first assay, SNP01, read back correctly.

GenotypingAssayDatabase has only the constructor that takes a FileStream and a readOnly flag. XmlSerializer needs a public parameterless constructor to build the object, so XmlDeserialize<GenotypingAssayDatabase> probably cannot create an instance at all. I'll add an empty public constructor and leave fileStream null, as its field initializer already does. I won't restructure the existing constructor, because the stream-based path still needs it. I also suspect the same stream has already been read before the XML attempt inside ReadDatabase, perhaps by an earlier format check. If so, its position is no longer at the start, and deserialization sees a truncated document.

Resetting fileStream.Position to 0 right before the XML deserialize call covers that case. It is harmless when nothing was read yet, and a FileStream from File.OpenRead can seek. Whether anything earlier in ReadDatabase actually reads the stream still needs a look. A test should open ApplicationData/AssayDatabase/AssayDatabase.xml, call ReadDatabase with null callbacks and readOnly true, and assert that entireAssayList[0].AssayName is "SNP01".